When the flight plan search retries with a widened calendar range, the second request still carries the first search's date filters, so it holds two start/due date pairs. The retry should use only the new range, still scoped to the right store or area and grouping.

In this branch, defaultCalEndDate is pushed out to model.due_date when that is later. Then new start_date and due_date FilterNodes are appended to request.filter, which still holds the filters from the first search. The existing comment says as much: the second search goes out with both date pairs. The backend probably matches on both pairs or on the first one, so the wider range never takes effect. Appending can't fix that. I'll give request.filter a fresh list before the new dates are added.

Resetting the list also drops the non-date filters. From the first call, the search still needs the store scope and the group_by filter. So after the dates I re-add store_id: "-2" with "in" when ManageAreaTasks is true, otherwise storeID with "equals". I also re-add group_by "2". I should check that these match what the first request builds, and that nothing else the first search put in request.filter is lost. A test should check that the second request holds exactly one start_date and one due_date carrying the widened values, plus the correct store_id and group_by, for both ManageAreaTasks settings.